On the receipt query forms, choosing a customer with the mouse does not unlock the customer print button. The preview is refused with "Please Select Customer" until the customer combo has lost focus at least once. A user or month chosen the same way already unlocks its print. Customer printing should follow the actual choice in the same way, while the customer that binding shows at load still does not count as chosen.

Today blnCus is set only in cboCus_LostFocus. blnUser and blnMonth are also set when their combo's choice is made. Someone who clicks a customer and then goes straight to print therefore gets refused, unless focus happened to leave the combo first. I want cboCus_SelectedIndexChanged to set blnCus, the same way the user handler sets blnUser. The catch is that binding cboCus in Load raises SelectedIndexChanged and would open the gate before anyone chooses anything. So Load has to reset blnCus to False right after dsByCus.Clear(), mirroring the existing blnUser reset. Tracking a "user touched it" flag some other way would only add a second mechanism next to the one already used for user and month. LostFocus keeps setting the flag too, so tabbing through still unlocks the print, as before. The summary comment and the LostFocus comment need rewording to match.

The same change belongs in the sibling payment and receipt forms (frmQRec, frmQPmt, frmQPmtE), and frmQPmtE's btnPrintCus comment needs the same correction. The shared test should cover all four forms. For each form it switches to customer mode and checks that print is refused at load. It then raises SelectedIndexChanged on cboCus and checks that the print is no longer a refusal, so three non-refusal titles come out per form alongside user and month.